Copying a definition drops several settings: the unpack-on-server, repeat, maximum-repeat, unsubscribe-after-download and thumbnail values are lost in the copy. Also, building the name suffix throws when UrlReplace is null or lacks a UserData key. Copies should keep every setting, and the suffix should simply skip missing values.

In the loop over three UserData slots, the code indexes UrlReplace directly with "{UserData1}" through "{UserData3}". If UrlReplace is null that dereference fails, and if a key is absent the dictionary indexer throws a KeyNotFoundException, which turns an optional value into a crash. I'll switch to a null check plus TryGetValue, and keep the existing "unknown" exclusion. A missing key then behaves like "unknown" and adds nothing to js. I prefer this to pre-filling the dictionary with defaults, because the copy method already treats a null UrlReplace as valid.

The copy initializer sets RefreshInterval, FitMode, ConvertToImage and the image properties, but it does not carry over UnpackOnServer, AllowRepeat, MaxNumRepeats, UnsubscribeAfterDownload or IsThubmnail. So clones come back with default values for those. I'll add all five, keeping the existing IsThubmnail spelling since callers use that name. Tests should check that a clone keeps each of these fields. They should also check that the suffix builds with UrlReplace null, with keys missing, and with "unknown" values, and that it still appends real UserData values in order.